The test suites for the bank screens each carry their own copy of "open the screen, type the bank key, press Enter" and "click a row of grdCdx". These copies drift and get repeated across files. I want one shared way for every screen test to do these steps, just as a user would.

Right now the helpers live in several places. PruebasBancos has a private Saldos function that opens frmCba_Saldos, sets txtBco and sends Enter through Entorno.Tecla. PruebasMovimientos and PruebasDepositos call their own unqualified AbrirBanco and Elegir. The deposits version isn't even generic. I'll move both into the shared Entorno helper region. AbrirBanco becomes generic over Form with New. It reaches txtBco through Campo and a TextBox cast rather than a typed field, so any screen that has a txtBco control works. Elegir sets CurrentRowIndex on the grdCdx DataGrid and then invokes grdCdx_Click through Llamar, since only the click handler moves the row into the editor.

With the shared helpers in place, the local copies can go and the callers switch to Entorno.AbrirBanco(Of T) and Entorno.Elegir. The Saldos function in PruebasBancos is one to delete. The local AbrirBanco and Elegir definitions in the other test files probably should go too. If a form lacks txtBco or grdCdx, the casts fail loudly, and that's acceptable in tests. The existing tests already pin the behaviour, for example the bank name and the opening balance after AbrirBanco("1"), and "Mes Auditado" after Elegir on an audited row.